The web-API handler methods in the layer service, and in the geodatabase-side service, all end by converting a task to JSON through TaskToJSONString. Each one first stores the result in a temporary local such as jsonResult, sometimes declared on one line and assigned on the next, and then returns it. Across dozens of methods this adds noise and makes the handlers harder to scan and review. The wanted result is that these handlers return the serialized result directly, with identical behaviour and output. This is a cleanup only, and the public method signatures must not change.

Right now every public handler in this class, including the layer info and metadata methods, Query, AddFeature/ModifyFeature/DeleteFeature, the seismic ones, GetLayerSymbology and GetFeaturesIntersection, ends the same way. It builds a task, often with QueuedTask.Run or a lambda, and passes that task along with System.Reflection.MethodInfo.GetCurrentMethod() to TaskToJSONString. The string that comes back is stored in a local and then returned. Some methods declare `string jsonResult;` and assign it on the next line. Others do both in one statement. GetSeismicLineData uses jsonResult in its VDS branch and jsonResult2 in its fallback branch. None of these locals is read again, logged or changed before the return, so they carry no meaning.

Nothing is broken. The need is readability and consistency. Two or three lines of ceremony at the end of each handler hide the part that matters, which is how the task is built. The split declare-then-assign form also looks as if something might sit between the two lines. I want each method to end with a single return of TaskToJSONString(...).

I could move the whole tail into a helper that takes the task and the MethodBase. But GetCurrentMethod() has to be called inside the handler itself to report the right method. Wrapping it would either shift that call into the helper, which would report the wrong method, or still leave the call at every site. So inlining the return is the smallest correct change. It keeps the reflection call at the same place in the same method, and it keeps the argument order exactly as it is.

There are a few details to watch. In GetSeismicLineData the early return inside the VDS branch must still come before the fallback code. That branch is self-contained, and inlining it does not change control flow. Dropping jsonResult2 in the second branch also removes the only reason the two names differed. Evaluation order is unchanged, because the task is still created before TaskToJSONString runs, and whatever TaskToJSONString does with it (probably waits on it and serializes the result or an error) happens at the same point. The blank lines left before the closing braces in ModifyFeature and DeleteFeature are harmless, and I leave them alone. I keep the uses of MethodInfo.GetCurrentMethod versus MethodBase.GetCurrentMethod as they are. Both resolve to the same static member, and changing them is out of scope.

The geodatabase-facing service class has the same pattern in its add, modify, raw-raster and seismic-info handlers. I apply the identical rewrite there so both classes read the same way. I don't rename anything or touch signatures, because these methods are probably bound by name from the web side.

No new behaviour means no new test is strictly required. The existing endpoint tests, if there are any, should still pass untouched. What a test should pin down is that each handler still returns the exact JSON string TaskToJSONString produces for both success and failure tasks. The method identity passed in should still be the handler's own, so any method name that TaskToJSONString probably puts into error payloads stays correct. For GetSeismicLineData, both the VDS path and the raster-dataset path should still be exercised. A clean build with no unused-variable warnings is the other check.